Arc-length calculation for circular movements has to set rotary axes apart from linear ones. An axis segment has no direct way to report whether its axis turns. The arc code should be able to ask the segment itself instead of inspecting the machine axis type everywhere.

Right now an axis segment holds a Movement, an Axis and its start, end and memo coordinate values. Nothing on the segment says whether its axis is linear or rotary. The circular movement's length routine sums squared deltas per plane. For axes outside the interpolation plane it has to skip rotary ones, and it does that by asking current.IsRotary. So I need a read-only property on the segment. It derives the answer from Axis.Type compared against EnumAxisType.Linear, which keeps one place deciding what "rotary" means.

I'm defining it as "not linear" rather than listing the rotary enum members. That way any non-linear axis type, including ones added later, counts as rotary. The property reads this.Axis directly, so a segment with no axis will throw. Callers presumably always set Axis. The Clone comment says Axis is a shared reference, and since the value is computed, copies stay consistent with their axis. A test should check that a segment on a linear axis reports false and one on a rotary axis reports true.